In the part-placement window, "Search back PN" loads the part number currently selected in the PN tab. The reference list updates, but the current case probably still belongs to the previously shown part. The window should reload fully for the new part number, with both its references and its case, so the window stays consistent with what was selected. The existing check should also cover the case, not just the list.

The test SearchBackTakesThePNOfThePNTab builds two boards and then makes a second part number with NewPN(l_Data.Case). That part shares the first part's case, so even if "Search back PN" left m_strCurrentCase untouched, the test could not tell. It only asserts m_strPartNumberSelected and the "Part Reference" column of m_SmartSqlList. The case side of the reload is therefore not covered, and the form probably does not refresh its case when the part number changes this way.

I'll make the form's search-back path reload the case along with the list. In the test, I'll give the second part number its own case from NewCase() and assert that l_Form.m_strCurrentCase equals that case after the click. I'll also capture it in the same tuple read before the PN-tab filter is reset and the form closes. One catch: a new case normally carries a picture, and reloading the case starts a picture load. On Mono the picture box cannot start a load while the first one is still running. So I'll blank the Image column of the new case with an UPDATE on `Case`. That keeps the test about which case is selected and keeps it independent of picture loading.

The assertions on the selected part number and the single "C9" reference stay as they are, so the list side keeps its coverage. The form code behind "Search back PN" needs a look to confirm the case is taken from the newly selected part number and not from the previous row.